When the player sounds the horn near the new-record marker, the horn's rays hit the marker's trigger box and treat it as a car, which produces errors. The horn should ignore the record point, and honking close to it must leave the run error-free.

The record point is a trigger box of size 16×2×1 on the NewRecord prefab, built in the scene setup and taken as the car passes. The horn probably casts rays ahead looking for cars. Because the record box is on the default layer, those rays can hit it, and whatever handles the hit seems to assume the collider belongs to a car, which then errors. I could make the horn code filter out triggers or check for a car component, but the simpler and narrower fix is to put the record box on the IgnoreRaycast layer. That keeps it out of every raycast while leaving its trigger behaviour for the passing car untouched.

For the test, I extend the existing record-point test. While waiting for the player to pass the marker, I click HornButton once, when the marker is less than 30 units ahead. After that the test still asserts that the distance text scales up and then settles back to 1. At the end it asserts that Engine.Errors is empty. That pins both that the horn no longer trips on the marker and that the record trigger still fires.